The disabled duplicate blocks in the zoom UI builder are guarded by symbols like REPEAT_OF_TaptitudeZoomUIBuilder_8, and their comments point to partial files only by number. Nobody can tell which file holds the live version. The guards and comments should name the real partial files.

This file wraps a dead BuildRequirementPage in a preprocessor guard. The guard and its comment refer to ".8.cs" and a symbol ending in _8. The note explains that the live requirement rows and unlock button are built inline elsewhere. It also says BuildIconUnlockButton, Requirement.IsRequirementMet/DisplayName and a five-argument SuperSubpageButton exist nowhere. That reasoning is still correct. The only problem is that the numeric file reference no longer matches a meaningful name. The partial classes are being named by content, and the requirement-page logic lives in TaptitudeZoomUIBuilder.CloudBackupAndIconPages.cs. So I rename the guard symbol to REPEAT_OF_TaptitudeZoomUIBuilder_CloudBackupAndIconPages and point the comment at that file.

I could delete the dead block outright, but this pass is only about naming. Removing code is a separate decision. The symbol is presumably never defined, so the block stays excluded from the build and compilation should not change. Other guards in sibling files are renamed in the same way, for example _10 becomes _CraftingPages for CoinIcon/CreditIcon. I still need to check that no remaining reference uses the old numeric names and that no build configuration defines them.